The update client's API controller still imports and fully qualifies the shared libraries under the old VALRITO.Libraries namespaces. Those libraries now live under Gallerel.Libraries, so this controller no longer matches them and the project can't build until it follows. Please move the controller onto the Gallerel.Libraries namespaces and drop imports that have no current counterpart. Its behaviour should stay as it is: the status listing, the client/service version check and its messages, the file listings, and the uploaded-file download with its error on failure.

The controller pulls in ten VALRITO.Libraries namespaces at the top: Api, AutoDiscovery, Model.Artifacts, the Collection_Json and Link_Json models, and several Update model namespaces. It also uses fully qualified VALRITO names in five places. Two responses are built as VALRITO.Libraries.Models.Generic.Api.Collection_Json.Collection. The version probe declares a VALRITO.Libraries.Models.Generic.Artifacts.Information. The mismatch check calls VALRITO.Libraries.Common.Generic.Strings.Compare. The download path throws VALRITO.Libraries.Api.Exceptions.ApiResponseException when the relayed call comes back with an exception. The shared libraries now sit under Gallerel.Libraries, and the helpers and the new base controller that change alongside already import them that way, so every one of these references has to move.

I'll do a straight namespace rename and keep the code shape. The fully qualified Collection stays fully qualified, with only the root changed. It was probably written that way to avoid a clash with another type called Collection, and swapping it for the short name or an alias would invite that ambiguity back. I also want to leave logic alone here. The version comparison, the HTML messages for an unreachable service or a version mismatch, the ApiConnectionManager calls and the exception thrown on a failed download all keep their current form. In another helper the ApiConnectionManager constructor is now called with the parameter names uri and xApiKey. This controller passes addr.Uri and UpdateServiceKey by position, so that rename shouldn't affect it.

Three imports get dropped instead of renamed. VALRITO.Libraries.Model.Artifacts is one of them, and its singular "Model" doesn't match the other namespaces. Link_Json and Gallerel.UpdateClient.Extensions are the other two. My reading is that the controller doesn't need them, or that they no longer exist under the new root. Customer_Extensions was removed in the same way in the other helper's imports. I'll confirm with a build that nothing in this file still resolves a type or an extension method through them. Extensions is the risky one, because losing an extension method's namespace only shows up where the method is called.

I need to check name resolution too. The code sits inside Gallerel.UpdateClient.ApiControllers, and the fully qualified names begin with "Gallerel". Lookup walks the enclosing namespaces first, so if anything named Gallerel ever existed under Gallerel.UpdateClient, these names would bind wrongly. I'll check that, and if it comes up, prefixing global:: is the fix. There's also a Gallerel.Libraries.Models.Update.Gallerel.Config namespace in the libraries. It's imported as a namespace, not opened, so it shouldn't shadow the root, but the build will tell.

Other controllers and helpers in the client probably still carry VALRITO references as well. They move the same way and have to land together for the project to compile. The new BaseApiController supplies Response_Ok, the error responses and the logger, and this controller's helpers may be affected by the move. I'll check that whatever this controller inherits still lines up.

For tests, a clean build is the first bar. Beyond that, I'd check that the status listing still returns a Collection whose Items cover the probed locations. An unreachable service should still give the "Could not get the version" message, and a differing version should still give the mismatch message. A failed upstream UploadedFileDownload should still surface as ApiResponseException carrying the response, and the file listing should still deserialize into UploadedFileInfo entries.